There is no test for a capture whose trigger never fires. If the board waits and nothing arrives, clicking Capture again should stop the wait, leave only the earlier samples in place and uncheck the button. Without a test, a hang or a stale checked state could go unnoticed.

The existing tests drive the form through a Harness against a Board, import sample data, and click buttons such as tbCapture, for example in CaptureContinuouslyRepeatsUntilClickedAgain. What they don't cover is a trigger condition that is never met. Setting tbMaskPattern and tbTriggerPattern to 80000000 asks for pin 31 high. As I read the board model, that probably happens only after 2^31 microseconds, well past how long the board waits, so the capture just sits waiting. The only way out a user has is clicking Capture again.

To test this I use a WinForms Timer that fires after 1500 ms, stops itself, and clicks tbCapture a second time while the first click is still blocked. This works only if the first click pumps messages while it waits, which still needs checking. The test should pin down two things: Samples still holds only the imported "00000001", and tbCapture ends up unchecked.